The new-application and edit-application dialogs keep the caller's object in a static field named oMainTmpObj. The name suggests a throwaway temporary when it actually holds the main window whose application list gets refreshed after saving. The new dialog also tests Esc with a bare 27. Please give that field a name that says what it holds, and make the Esc checks read clearly and the same way in both dialogs.

In both dialogs the constructor stores refTvApp in the static oMainTmpObj. After saving, the code calls InitializeGPSAppList on it so the caller's list shows the new or edited entry. Registry writes and the file picker go through a separate oMainObj instance. Those two names side by side are misleading, because the "Tmp" one is the one that really matters. I'll rename the field to oMainWindow in the declaration, the constructor assignment and every InitializeGPSAppList call. I'll do this in both dialogs so they stay parallel. Both fields remain static, and the existing comment about the most recent dialog setting them for every instance still holds. I'm not changing that behaviour here.

For Esc, the new dialog compares KeyChar against (char)27 and the edit dialog compares two int casts. I'll write both as e.KeyChar == (char)Keys.Escape. Keys.Escape is 27, so behaviour doesn't change, and the comment about the magic number can go. A quick check should confirm that Esc still closes each dialog and that saving still refreshes the caller's list.